An S-Count input that has no unit cost template assigned still reports one: with templates in the database, reading its template returns an arbitrary stored template instead of the intended fallback. It should behave as "no template". Code and tests also need readable names for the RVM-2/3/4 input positions instead of bare numbers.

Each read of the unit cost template goes to the database: `Core.Db.GetObject<UnitCostTemplate>(new FindUnitCostTemplate(_UnitCostTemplateName))`. If that returns null, the getter falls into the existing no-match branch, whose comment already expects the empty name to end up there. But `FindUnitCostTemplate` filters by name, and an empty name probably matches every template. So once any template exists, the empty-name input gets one of them and the fallback never runs. I could make `FindUnitCostTemplate` match nothing on an empty name, but other callers may rely on its current filtering. A local guard in the getter is narrower. It should skip the lookup for both null and empty names via `String.IsNullOrEmpty` and leave `ret` null, so the existing branch handles it. I'll extend the comment to say why.

Alongside this, I'm adding named positions for the physical inputs: K1 and K2, then S3 and S4, as values 0 to 3. Code and tests can then index `GetInputs()` by meaning rather than by raw index. A test should save at least one template, leave an input without a template name, and check that reading its template gives the fallback, not the stored template.